The print-job tests check that balance-sheet style reports end with their closing total (負債純資産, 純資産). Today nothing checks that the profit-and-loss style reports, including the 業績推移図 chart, actually print their bottom line, 当期純損益. A report that silently drops its net-profit line would still pass. The P&L reports and the performance-trend chart should be held to the same standard.

The Kb2 graph theory takes an optional regex, `line`, per menu. When it is given, the test matches that regex against the printed edit text. Today only mnuKb2BsPlKosei passes one, `BsHyojiName#\d+: 純資産`. mnuKb2GyosekiSuii passes only the period flag, so its output is checked for an image, the 110,000 amount and the fiscal-year dates, but never for which series it draws. The 業績推移図 exists to show profit over time, so the line I care about is the net-profit one.

I'll add `KamokuName#\d+: 当期純損益` as the fourth InlineData argument for mnuKb2GyosekiSuii and leave the assertion itself unchanged. The `#\d+` keeps the match independent of which indexed slot the chart puts the line in. I'm assuming the chart labels its series with KamokuName, as the BS/PL chart labels its lines with BsHyojiName. That still needs confirming against a real print. The comment above the assertion should also name the 業績推移図 case, so readers know why a line is required.

The same gap exists in the other statement tests. The Ks comparison, Gt two-period and Gt monthly P&L cases get 当期純損益 too, and their comments become "the statement's last total line". For the Gt two-period test both rows now supply a total, so that parameter can become required and its assertion unconditional.